When the exchange answers an order, the answer does not appear in the entry window the order came from (normal, fast or stop-loss). Rejections are easy to miss. Each window should show the exchange's reply text in its reply line. A rejection should also show in the order error pop-up.

Today ErrorPopUpVm only copies LastError into ErrorMessage when it is built, and nothing feeds it an exchange reply. The entry view models do not listen to OrderProcessor.OnOrderResponse. The stop-loss view model only sets txtReply when the send itself fails. So an accepted or refused order leaves the window silent. I'll add one static helper on ErrorPopUpVm that takes the OrderModel and returns ReplyText. When ReplyCode is above zero, it also sets LastError and opens ErrorPopUpWindow through UiThread.Run, since the response probably arrives off the UI thread. Keeping the rule in one place avoids three copies of the same pop-up logic.

Each entry VM subscribes to OnOrderResponse and filters on its own window name (Normal_OE, Fast_OE, Stoploss_OE), so the windows don't echo each other's replies. A test should check two things. First, a plain accepted buy shows "Order Added" and leaves LastError null. Second, a buy stop-loss with its trigger above its limit shows "Trigger Rate beyond the Limit Rate" both in txtReply and in LastError.